The thumbnail and loading code for DICOM, BMP and AVI studies uses names that mislead. The value read from DICOM attribute (0028,0002) is called `bitsAlloc`, but it is the number of channels per pixel. The field that holds a video's frame count is called `num_frame_video`, which reads like a frame index and sits beside `num_frame_actual`. Several casts do nothing. This makes the pixel-buffer arithmetic hard to check. I want clearer names and the redundant conversions gone, with thumbnails, frame counts, trackbar ranges and playback behaving exactly as they do now.

The thumbnail routine reads (0028,0002) into a variable named `bitsAlloc`, defaulting to 1 when the attribute can't be read. That attribute is samples per pixel, and the code uses it that way. It multiplies SizeX by SizeY by it to get the pixel byte count, and it branches on 1 or 3 to pick between `PasarDe8BitsA24Bits` and a straight copy into a 24-bit buffer. The name suggests a bit depth such as 8 or 16, so anyone reading the comment about a 512x512 8-bit export has to work out that the 8 bits belong to the export format and not to this variable. I am renaming it `canales`, which matches the `canales_actual` already used elsewhere, and renaming `BmpLength` to `bytes_pixeles`, since it counts the pixel bytes at the tail of the exported array and is not the length of a BMP. The comments that mention these names have to follow.

In the same routine there is some noise. `imVar` is an object that is only cast to Array on the next line, so I assign the Array directly. The buffer size expression casts an int quotient back to int, which does nothing because both operands are already int. The Bitmap constructor casts SizeX and SizeY to int, although they already take part in int arithmetic a few lines up without a cast. The scaled bitmap is put in a local just to be returned, so I return it directly. None of this changes the values. The size is still the pixel count times 3. The full-size bitmap is still disposed by the using block, and the scaled copy is still returned. `SetFlagSustraccion((byte)0)` becomes `SetFlagSustraccion(0)`. A constant 0 converts implicitly if the parameter is a byte, and the compiler will say so if it isn't.

The frame-count field is the larger rename. `num_frame_video` holds the total number of frames. It is set to 1 for still images, taken from `GetNumeroFramesAvi` for AVI and from `FrameCount` for DICOM. It feeds `frames_total`, `trackBarVideo.Maximum`, `SetTrackBarVideoMaximo` and `ObtenerInfoEstudioDicomBMPoAVI`. Next to `num_frame_actual`, `num_frame_mascara` and `num_frame_stop`, all of which are indices, the singular name is easy to misread. I'm renaming the field declaration and every use to `num_frames_video`. It is probably used in other parts of this partial class too, such as playback or overlay code, so I'll search the whole project for the old name rather than trust this file alone. The compiler will catch any use I miss, because the old field will no longer exist.

I considered a smaller change that only adds comments explaining what `bitsAlloc` really holds. That leaves the misleading name in every expression, and the comment and the code would drift apart. A straight rename costs about the same and removes the confusion at its source.

Behaviour must stay identical, including the odd cases. If (0028,0002) is missing, the value still defaults to 1. A value other than 1 or 3 still leaves the buffer zeroed, which gives a black thumbnail. The AVI frame time is still `(int)(1000.0 / GetFramesRateAvi(dir))`, with the same undefined result at 0 fps that its comment already describes. The DICOM frame time is still parsed with the invariant culture. I am not touching any of that logic.

For verification, a test should compare thumbnails before and after for an 8-bit grayscale DICOM and a 3-channel one, byte for byte, including the 180-degree rotate-flip. It should also check that loading a still image gives a frame count of 1, and that an AVI and a multi-frame DICOM set the trackbar maximum and the "0000/NNNN" total text to their frame counts, as they do today.